The video-posting test hard-codes a 720×1280 thumbnail size, both for the thumbnail PNG and for the width and height stored on the post. If the camera's configured picture size changes, this test fails even though nothing is broken. The expected size should follow the camera's actual configured picture dimensions.

Right now the test checks the thumbnail PNG with PngSize against the tuple (720, 1280). It also compares the post's ThumbnailWidth and ThumbnailHeight against (720f, 1280f). Those numbers only match because they happen to equal what the camera is set up to capture. They copy a setting that lives elsewhere, so the test breaks if the capture size is tuned and can pass for the wrong reason. I'll import Wonderkiln.CameraKitLib and compare both assertions against CameraView.PictureWidth and CameraView.PictureHeight, so the test tracks the configured size.

I'm assuming those two members exist and can be read statically; that still needs a look. Their types also matter. PngSize probably returns integers while the post's thumbnail fields are floats, and Assert.Equal on tuples needs the element types to line up. If PictureWidth is an int, the second comparison may need a cast or may pick a different overload. The test still pins down that the stored thumbnail file and the metadata on the post both match the camera's picture size.